Saved decision packages can now be compared with the current advisor run, but a claim recorded in an old package cannot yet be trusted at face value. Its confirmation may have gone stale, or it may belong to a different category of hardware. I want three things. First, a way to tell whether a recorded claim is still backed by a current confirmation for the same candidate, requirement, fact and official-source content. Second, historical claims should prefill a candidate only when all of them fit that candidate's category. Third, a human review step should let a user confirm extracted facts requirement by requirement and report a clear outcome.

The confirmation service already loads a candidate's confirmations through LoadForCandidate and records one through ConfirmGate. Existing helpers work out which gates a category is eligible for (GetEligibleGates), suggest a gate for a claim (GetRecommendedGate), display a gate (GetGateDisplay) and check whether a gate is currently confirmed (IsGateCurrentlyConfirmed). Nothing yet connects these to a claim as it was recorded in a saved package, a CandidateDecisionPackageComparisonClaim. Nothing presents extracted facts to a person so they can confirm them.

The comparison claim has its own IsCurrent flag. That flag is only what the package said when it was written, so I won't rely on it. I'll re-check against live confirmations. I only have the candidate's DiscoveryItemId and Category, so I'll build a minimal CandidateDiscoveryItem from those two fields and reuse LoadForCandidate. A match needs all of the following: IsCurrent on the live confirmation, an equal gate, a ClaimType equal to the claim's FactKey ignoring case, and a SourceContentHash equal to the EvidenceHash with ordinal comparison. The hash stays case-sensitive because it identifies exact content. A null claim or a blank DiscoveryItemId simply returns false.

For prefill, the obvious shortcut is to accept the claims if any of them fits. That would let a package from another category leak gates into this candidate. So I require every claim's gate to be among the candidate's eligible gates. An empty list also returns false, because All would otherwise be vacuously true. The comment on GetEligibleGates warns that category names must match its literals exactly. A mistyped category therefore yields no eligible gates and refuses prefill, which is the conservative result.

For the review dialog I'll route every confirmation through ConfirmGate rather than writing confirmations directly, so its checks still apply. The extraction service notes that claims without a source hash are refused there. Each fact gets a gate picker, preselected from GetRecommendedGate when possible, and a checkbox the user must tick. Unticked rows are ignored. A ticked row with no gate chosen becomes a failure. An InvalidOperationException from ConfirmGate is caught and reported per claim, not allowed to abort the batch. The outcomes are as follows. NoClearEvidence applies when there are no eligible gates or no claims, ReviewCancelled when the primary button isn't pressed, and Rejected when nothing was confirmed. Otherwise the result is Confirmed or PartiallyConfirmed, depending on whether every eligible gate is currently confirmed after the writes. I re-query that after confirming, because earlier confirmations may already cover some gates. The dialog takes its XamlRoot from the window argument. The window is nullable, so callers should always pass their window, and that is worth checking at each call site.

Callers will need wiring. The comparison and history views should use the binding check when showing or reusing package claims, and the prefill guard before populating a candidate. The candidate page should open the review dialog once an extraction has been loaded, presumably from the new LoadCurrent on the extraction service, and then refresh its state. Building WinUI controls inside the service couples it to the UI layer. I accept that for now to keep one confirmation path.

Tests should check that the binding check fails on each single mismatch: gate, fact key, hash, or a non-current confirmation. They should also check that it tolerates a different case in the fact key. For the prefill guard, an empty list, a list mixing eligible and ineligible gates, and an all-eligible list should give false, false and true. The dialog itself is hard to unit-test. The outcome rules around ConfirmGate failures and partial gate coverage deserve at least a manual pass.